Templates whose XSLT script text includes other items do not report those includes as dependencies. An include can reference an item either by TCM URI or by WebDAV URL. A template's used building blocks, and the included item's using items, should list these references. Without them, where-used and uses views miss real dependencies.

Right now, a template's GetUsedBuildingBlocks(null) reports a building block such as tcm:1-106-2048, and it reports items used elsewhere. For a ComponentTemplate, though, references that sit only in the XSLT script text are probably not parsed, so an xsl:include pointing at another template building block is never seen. Both kinds of reference have to be recognised: a plain TCM URI, and a WebDAV URL, which has to be resolved to an item. Resolving the URL depends on looking up the item by its WebDAV path, and I still need to check that the existing lookup works for this. The reverse direction matters as much as the forward one. GetUsingItems on the included item must report the including template, so the index used for where-used probably needs the same extraction.

The test should use fixture data in which tcm:1-403-32 includes tcm:1-400-2048 and tcm:1-401-2048 by TCM URI, and tcm:1-400-2048 itself includes tcm:1-401-2048 by WebDAV URL. It should then assert that template 403 uses exactly 400 and 401. It should also assert that 401 is used by exactly 400 and 403, in that order. That second check confirms that includes inside a building block's own text count, and that results come back sorted. The existing assertion on tcm:1-107-32, which expects two used items, must still pass.